TaskRunner.CompleteWith ignores the ThreadPriority its caller passes. Every wrapped action and the completion action run at AboveNormal, whatever was requested. Callers who ask for BelowNormal to keep background work out of the way get the opposite. The priority passed in should be honoured.

In CompleteWith, the priority argument defaults to Normal. The method then assigns AboveNormal to it before building the continuation, and its own comment says as much. So the value the caller passes is thrown away, and every wrapped action and the completion run at AboveNormal. The fix is to drop that reassignment so the parameter flows through unchanged. I could instead clamp or validate the value, but nothing suggests callers need that. Honouring the argument is the evident intent.

The existing test only checks that eight increments happen and that the duration format is right, so it never catches this. I'll extend it. I'll add an action to the parallel runner that records Thread.CurrentThread.Priority, pass BelowNormal to CompleteWith, and have the completion report its count together with its own thread priority. Then I assert (8, BelowNormal) for the completion and BelowNormal for the recorded action priority. That pins down both the wrapped actions and the completion action.